On another user's profile, the watchlist and genre-percentage graph sometimes fail to show or update properly, and after reporting a user the busy spinner can stay on. Both sections should fill in reliably once their data arrives, and the busy indicator should always clear when the report flow ends without an error.

The watchlist loader and the genre-percentage loader both await their service calls with ConfigureAwait(false). The code after each await then reads the response (for example response.Data) and, in the genre loader, builds a new ObservableCollection of ProfileGraphModel, while YourWatchlistData and IsBusy are first set just before their awaits. Those properties are probably bound to the UI, so updating them on a thread-pool thread risks cross-thread exceptions or bindings that never refresh. I will switch both awaits to ConfigureAwait(true) so the continuation resumes on the captured UI context. I prefer this to wrapping every assignment in a dispatcher call, because each method body touches bound state throughout. Other awaits in the file may have the same problem and still need a look.

In the report-user path, IsBusy is cleared only inside one inner block, together with IsReportUserFrameVisible. When that block is skipped, IsBusy is probably left true. I will also clear IsBusy after that block, and leave the existing reset alone. Tests should check that IsBusy ends false on both report outcomes, and that the watchlist and graph collections are updated on the UI context.